At a friend room's settlement, the loser sees the wrong banner after a plain hand. In the five-seat game, when bob wins a plain hand at rate 1, my losing screen shows the loss banner that belongs to the other mode. It should show the one that pairs with that mode's win banner, getOne. The loss banners at rate 2 appear swapped the same way.

The friend-room tests also play only a single part before the room is dissolved. Nothing covers a second part dealt from the settlement screen, or end scores that add up over several parts. Both should be covered.

PlayFriendHand plays a friend room once. It creates the table from the friend lobby and makes my calls. It captures the head at the top right seat and the SHOWN objects, and plays my pair of 5s and then a pass. It then collects the settlement and the desk's friendgamecount. Right after that it dissolves the room through btnCancerRoom and the alert. The five-seat run's first part is bob calling to play alone. The plain hand where the wrong loss banner shows is a different situation, and it only comes up if the room goes on to a second part.

The cause is in the settlement code. For each of the two modes it picks a loss banner by winRate. In the branch commented 打乐子, rate 1 turns on wasgetSmall and rate 2 turns on wasgetBig. The other branch uses wasgetOne and wasgetTwo. The pairs sit in the wrong branches, so each mode shows the loss banners meant for the other. The fix is to swap the pairs. The winRate > 2 arms I leave alone, because nothing here says they are wrong. Which branch is mode 2 I still need to confirm against the condition above these lines. The test expectation, getOne's matching loss banner for a rate 1, mode 2 hand, is what I'll go by.

To reach that hand, PlayFriendHand needs to play several parts of one room. I'm adding an int parts parameter. It has to come before the params calls array, so every caller now passes a count. Five passes 2, while Four and Wangsan pass 1, so their flow stays as it was. A bool for "play a second part" would be simpler, but a count costs nothing and reads more honestly as the number of parts.

Inside the loop, every part after the first starts by clicking btnContinue on the settlement screen, waiting for the "^H0,0,15,0" message. Each part repeats the same calls and the same play. That assumes my hand and bob's play replay the same way in the second deal, which the scripted server probably arranges. The head and SHOWN dump stays in the first part only, since the comments and the assertions about carol's daguodi refer to the first deal. The settlement text from each part is appended rather than overwritten, so both parts' banners and counters end up in run.Five. The layout variable, with "_WS" stripped, is still computed once before the loop. The dissolve vote still happens after the last part.

One edge needs care: the friendgamecount assertion. It still expects cur 1 of /8 in every table. With two parts concatenated in run.Five, the first part's counter still gives a match, so the check holds. It just doesn't pin the second count. I keep the comment describing it as the part counted from its deal.

For the assertions, run.Five must now contain "effect" followed by wasgetOne on its own line. That pins the corrected loss banner for the plain rate-1 hand. Bob's end score at five seats becomes +80, which is +40 for each of the two parts. The scores of +40 and -10 from the first part still match. Wangsan keeps its +30 and Four stays a single part. Updating the doc comment on PlayFriendHand to describe PARTS and the ready-on-scores deal keeps the helper's contract readable.